Across the ER_Factory code, many spots carry redundant temporaries and casts. A value gets copied into a local only to be returned, and values are cast to the type they already have. Examples are the bitmap-render helpers and the project-save serialization of the note and modification date. This clutter makes the code harder to read and review. It should be tidied up with no change in behaviour and no change to the saved project file format.

In this file, the render helper calls viewportLayout1.RenderToBitmap and stores the result in bitmapSrc. It then copies that into an Image local, bitmapDst, and returns bitmapDst. The first helper can simply return the render call directly. The entity-snapshot helper is different: it must restore visibility of tempList and br, and reset AnimateCamera, after rendering. So I keep bitmapSrc there and drop only the alias. In Project_Save, iVrNote and iModifyDate are cast to string before serialization, which is probably a no-op since they look like strings already; I should confirm their declared types before removing the casts. If either one were declared as object, the runtime type of the serialized value would still be the same, so removing the cast would not change what is written. The reader side deserializes both as strings in the same order, and that order must not change.

The same cleanup goes through the related files. The other changes include TreenodeTag temporaries, Entity aliases before Entities.Remove, the needless `as Block` and `as Part.CPiece`, BlockReference casts on values already of that type, and locals in the deserializer. None of these should change behaviour. A good test saves a project and reloads it, then checks that the note, the time and the model blocks round-trip. Rendering a thumbnail should also still restore entity visibility and the camera setting.